The NTFS stream code no longer fits the rest of the project. The checker job refers to the unnamed data stream by a name this class does not provide. Small resident streams also come back in a form that doesn't match the stream-space type that non-resident streams return. Callers need one uniform result, and the project needs to build.

For a resident stream, the method that maps a descriptor to its backing space returns `nDescriptor.Segment` as is. Its own comment says such a stream isn't backed by cluster space. The segment's data handling is changing elsewhere. The extent decoder now adds an int offset to `Segment.Data` instead of casting to `IntPtr`, so a raw segment probably no longer matches what this method's callers expect. The non-resident `NtfsBigDataStreamDescriptor` path presumably builds a linear space over clusters. I'll wrap the resident segment in `SegmentLinearSpace` so both paths return the same kind of object. I prefer that to changing the return type or adding the interface to the segment type itself, because it keeps the segment a plain data holder.

The checker job looks up the unnamed stream by a name the class lacks. I'll add it as an alias of `DEFAULT_DATA_STREAM_NAME` so the two can't drift apart. Tests should pin two things. Reading a small resident stream through this method must give the same bytes as the segment, including a zero-length stream. The new name must equal the empty string.